When an item in an array fails an anyOf check, the validation error list should label it with its "@type" exactly once for its line, even though each alternative fails separately. Items that have no "@type" should not be labelled with a type at all. Duplicate or mislabelled lines make the errors hard to read.

The present test for anyOf failures only checks that some error starts with "line 3, type: disc, path: @items[1], error: ". Such a loose check would pass even if the same line were reported twice, once for each failing alternative ("pages" and "minutes"). It would also pass if an item without "@type" were given a type label, for example one carried over from a nearby item. I want the test to pin down both rules, so I add a third item, {"size": 2}, on line 4. It fails both alternatives too, but it has no "@type".

The assertion then requires exactly one error that contains ", type: ", and that error must start with the line 3 prefix for the disc item. This proves the two failures on line 3 collapse into one labelled entry, and that the untyped item on line 4 gets no type label. If IsValidEx does not yet dedupe per line, or does not skip the label when "@type" is missing, it probably needs adjusting to match. I rename the test to say "once per line".